In colour mode 3 (DALDARA == 3), candles are coloured red below the lower of Tenkan and Kijun, gold between the two lines, and blue at or above the upper line. A bar that closes exactly on the lower line currently falls into none of these zones and is left uncoloured, which leaves a visible gap on the chart. Such a close should be coloured gold, so that every bar in mode 3 gets a colour. The explanatory comment should also state this rule.

Today the mode 3 gold zone, AA17 for up closes and AA18 for down closes, requires CLOSE > MnTK and CLOSE < MxTK. The red rule AA13 requires CLOSE < MnTK, and the blue rule AA16 requires CLOSE >= MxTK. The upper boundary is therefore covered, but a close equal to MnTK matches neither red nor gold. AA14 and AA15 are probably the remaining red and blue variants for the other close direction, but I still need to confirm they do not catch the equal case either. If they do not, such bars are plotted as NaN and simply disappear.

The fix is to make the gold lower bound inclusive, CLOSE >= MnTK, in both AA17 and AA18. I considered making red inclusive instead (CLOSE <= MnTK), but the wanted behaviour is gold on the line. The upper edge already belongs to blue, so gold as the half-open range [MnTK, MxTK) matches that convention. When Tenkan equals Kijun, MnTK equals MxTK, the gold range is empty, and a down close on that shared value is blue via AA16, with no overlap. I will leave mode 2's strict bounds on PLmn and PLmx alone, since that is a separate rule. I will also update the comment to say that a close exactly on the lower line is gold.

A test should pin down these cases:
- A close equal to MnTK, for both up and down bars, gets gold.
- A close equal to MxTK still gets blue.
- A close just under MnTK still gets red.
- When Tenkan equals Kijun, exactly one zone fires.